The add-ins still refer to the shared UI control library under the old XSplit.ControlLibrary namespace. Elsewhere the product is branded QuameLix and the add-in framework sits under BriviRa.Quamelix. The designer files for YouTubeLive, DailyMotion, CalvaLin, LocalRecording and the others name controls like BorderlessTextField, NumericUpDownEx2, ComboBoxEx2 and VideoEncodingConfig by that old namespace. The library should be referenced as QuameLix.ControlLibrary everywhere, so the add-ins build against the renamed library and the codebase uses one consistent name. Forms must look and behave exactly as they do now.

This designer file for frmYouTubeLive declares several fields with fully qualified types from XSplit.ControlLibrary and constructs them the same way in InitializeComponent. The fields are txtTitle, txtDescription_1 and txtTags as BorderlessTextField, and numMaxBitrate3 as NumericUpDownEx2. The designer always writes fully qualified type names, so a using directive at the top of the file would not help. Every qualified reference has to carry the new namespace. The control library itself is probably moving to QuameLix.ControlLibrary, so any lingering XSplit reference would fail to compile once that library ships.

The fix is to change the namespace prefix only, keeping the type and member names. In this form that is four field declarations and their four matching constructor calls. I considered two other routes. One is a namespace alias, or a forwarding shim that keeps the XSplit names alive. The other is editing only the using directives. Neither works. The designer regenerates fully qualified names, so an alias would be overwritten the next time someone opens the form, and a shim leaves the old brand in the code. A plain textual rename is mechanical and easy to review.

The same rename has to happen across the add-ins. That covers the using directives in the YouTubeLive code-behind, Twitch, DailyMotion and LocalRecording. It also covers inline qualified calls such as XSplit.ControlLibrary.Utils.OpenLinkInBrowser and Utils.DpiScaleX and DpiScaleY. The protected override signatures of GetVideoEncodingConfigDialog and OnVideoEncodingConfigBeforeShowDialog/AfterShowDialog matter most. Their parameter and return types must match the base class exactly, or the override stops compiling. I still need to confirm that the base ChannelProps in the framework declares those members with the QuameLix types. Project references and .resx files probably need a look too, in case they hold type names for serialized designer state. A full search for "XSplit" after the edit should come back empty.

There is no behaviour change to test. The real check is that the whole solution builds, with every add-in's overrides still binding to the base members. Each properties form should also open in the designer without errors. A smoke test that instantiates frmYouTubeLive and the other Props forms would confirm the controls still come from the library. That includes checking that txtTitle is a QuameLix.ControlLibrary.BorderlessTextField, and that the VideoEncodingConfig hooks are still invoked.